In the routine that closes a target window's last active popup before shutting down its process, the handles are named `last1` and `last2`. These names don't say what each handle is, which makes the close-then-recheck logic hard to follow. The handles should get clear names, and behavior must not change.

The code gets the last active popup of `hwnd`. If that popup is not the window itself, it sends `WM_CLOSE` with `SendMessageTimeout` (blocking, 500 ms timeout) and then sleeps 1000 ms. It then queries the popup again. If the window had no popup, or now has none, or the remaining popup is not visible, it goes on to look up the owning process id with `GetWindowThreadProcessId`. The logic is fine. The trouble is that `last1` and `last2` read like interchangeable counters, so a reader can't easily tell the popup found before the close attempt from the one found after it.

I'll rename them to `popup` and `popupAfterClose`. That way the condition reads as "no popup, or it went away, or it's hidden." It's a pure rename inside one method: the calls, the timeout, the sleep and the order of checks all stay the same. The names are local, so nothing else needs to change. A behavioral test would be the same as before the rename. It would confirm that the process lookup happens only when the popup is absent, was closed, or is invisible.